The global journal detail state class is hard to read and review. Its constructor argument, several method parameters and many locals have meaningless names: placeholder-style identifiers, numbered flags and numbered result variables. Some temporaries only copy another variable before it is used. Anyone fixing bugs in the save, financial-year and print paths has to trace these aliases by hand. I want the class to read clearly: descriptive names and no redundant copies. Behaviour must stay exactly as it is, including disposal on failure, so the cleanup carries no risk.

The class `GlobalJournalDetailState` works, but its identifiers hide what it does. The constructor names its data source `__unnamed002`. `IsPeriodClose`, `GetFirstPageNumber` and `Dispose` all take a parameter called `A_0`. Every try/finally disposal guard uses a flag such as `_exr2` or `_exr3`, and the meaning of those names is unclear. The catch branch for `InternalException`, the non-audit print branch and the document-type grid fill each add a second variable, `_result2`, which only copies the object just created and is then used in its place. The two cell-formatter getters copy `_result` into `_result2` before returning it, and `IsTransactTypeSelected` sets `_result2` only to move it into `_result`.

I am doing a rename and de-aliasing pass, not a logic change. Parameters get the names their role implies: `dataSource`, `period`, `firstPageNumber` and `disposing`. The flags become `_done`, and in the period start and end date blocks they become `_dateSet`, because there the flag records whether the date was handed to `mBo`. The loop index `ii` becomes `i`. I also remove every `_result2` that only aliases another local and use the original variable directly: `_zeroFy`, `_pageNumber`, `_dummy` or `_result`.

I am keeping the try/finally guards instead of replacing them with `using` or dropping them. The dispose-on-failure shape is the pattern this class uses everywhere. Objects like `_pageNumber` are passed on to `PrintReport`, so they must not be disposed on the success path, and a `using` block would get that wrong. Keeping the structure means each block can be checked by eye against what it was before. The document-type loop still has a try block whose only statement sets `_exr` to true. That block is now close to pointless, but I am leaving it alone so this pass stays purely mechanical.

I need to check that removing the aliases changes no behaviour. In the zero financial year path, `_result2` used to be assigned as the first statement in the try, so it always referred to `_zeroFy` by the time it was used. Using `_zeroFy` throughout gives the same result. It also removes a theoretical null dereference in the finally block if anything had ever come before that assignment. In the print branch, `_result2` was set before `LocaleManager` was queried, so `_pageNumber` is disposed in exactly the same failure cases. `PrintReport` still receives the same object. The early `return` inside the loop in `IsTransactTypeSelected`, and the final `false`, are unchanged.

I also need to check whether anything else depends on these names. All the renamed items are private methods, locals or parameters, plus the public constructor and the protected override `Dispose(bool)`. C# parameter names can matter to callers that use named arguments. A call site for the constructor or for `Dispose` written with an argument named `__unnamed002` or `A_0` is very unlikely, but I should search the project for one before finishing. The base-class call now passes `dataSource` explicitly, which matches the new parameter name.

Because behaviour is meant to stay the same, the existing tests for this state should pass without any edits. If I add tests, they should pin down the places where an alias was removed. When the date panel throws `InternalException`, an empty financial year should still be handed to `mBo`. In non-audit mode, printing should still call `PrintReport` with an empty period id and a fresh page-number object. The transaction type selection check should still return true for a selected type and false otherwise, including when `mSelectedTransactTypes` is null.